Context help for the active control behaves badly in two places in this form. A named control with no Tag shows no help even when its parent container carries a help topic. An unnamed control whose own Tag is set but whose parent has no Tag throws a null reference error instead of quietly showing nothing. Help should fall back to the parent's topic when the control has none, and missing tags should never crash.

Both help entry points share the same selection rule, and each is guarded by ActiveControl.Tag != null || ActiveControl.Parent.Tag != null. Inside that guard, any control with a non-empty Name takes Convert.ToString(ActiveControl.Tag).Trim(). A null Tag becomes an empty string, so a named but untagged control gets no help even when its parent is tagged. Unnamed controls go to the else branch, which calls ActiveControl.Parent.Tag.ToString(). The outer guard lets through a case where the control's own Tag is set and the parent's is null, and that call then throws. I fix both sites the same way. The named-control branch applies only when the control's Tag is non-null, so a named control with a null Tag falls through to the parent. The parent test goes through Convert.ToString, which turns null into an empty string instead of dereferencing it.

I am keeping the rule's shape rather than rewriting the lookup, since the callers depend on the "SHOWHELP#" prefix logic that follows. One edge case stays: a named control whose Tag is non-null but blank still yields an empty name and does not fall back to the parent. The comment above the first site describes the old null-Tag behaviour and probably needs a look. Tests should cover four cases: a named control with a null Tag and a tagged parent gets the parent's topic; an unnamed control with a tagged self and an untagged parent does not throw; a named, tagged control keeps its own topic; and both entry points behave the same.